In review mode, the selection summary label shows the article group (ARTIKELGROEP) as its internal database id, which means nothing to users. It should show the merchandise structure number users know instead. When no group is set, the field stays blank.

In review mode the form loads a BlInventorySelection by inventorySelectionId and builds lblSelectie from its fields. For the article group it prints sel.MdseId.ToString(), or an empty string when MdseId is -1. That id is an internal key. Users think in merchandise numbers, so I need to look up the merchandise structure record and show its MdseNumber.

I'll create a BlMdseStructure next to the selection object and call LoadById(sel.MdseId) inside the conditional. That follows the same load-by-id pattern the form already uses for the selection. The -1 check stays first, so the lookup only runs when a group is actually set. If LoadById fails, for example because the group was deleted, the field falls back to an empty string rather than a stale id or an exception. A test should cover three cases: a valid MdseId shows its number, -1 shows blank, and a missing record shows blank.